Voice measurement entry breaks against the updated speech recognition service: it now expects an explicit recognition configuration and the account's identity plus access token, and it returns structured results rather than a flat list. Recognition in measurement entry must keep producing the candidate transcripts.

Right now the measurement code picks a sample rate (16000 when the voice tag contains "VT16000") and calls SpeechClient.Recognise with that rate, the current UI culture name, the raw bytes and the whole CloudAccount.Token. It then iterates lstResults as a list of alternatives, each with a Text property. The client's signature is changing, so I build a RecognitionConfig carrying Encoding "LINEAR16", the sample rate, the culture and MaxAlternatives of 5. I pass the account Id as a string and Token.AccessToken on their own.

Instead of rewriting the downstream loop, I flatten SpeechResult.results into their alternatives and project each transcript into an anonymous object with Text. The existing code that reads Text then stays as it is. Null-conditional access keeps lstResults null when the response or its results are missing, so the existing null check still applies. A null alternatives collection would also need a guard, which I still need to check. A test should confirm that the alternatives from all results are flattened in order and that a null response skips processing.